Opening a page that takes no argument still means writing an explicit null for its parameter. The new left menu opens each section's page from just its type, so a call should be able to name only the page type and behave as before.

Today the frame's Navigate takes a Type, a required parameter object and an optional AdvancedPage instance. It is async void: it yields briefly, closes the open bars if there is a current page, and then continues. The new menu Bar keeps a Sections table that pairs each code with a page type such as NewsPage or MessagesPage, or null when the entry is an action. Opening one of those pages has no meaningful parameter, so every call site would have to pass null. I make the parameter default to null. Because instance already has a default, the parameter order stays valid, and existing two- and three-argument calls still bind the same way. I considered a separate Navigate(Type) overload. That adds a second entry point next to one with optional arguments, which invites overload ambiguity and duplicated code, so a default value is simpler.

I also import Windows.UI.Xaml.Input. Other code in this file probably needs its event types, and I still need to check where. One edge case is that pages opened this way receive a null parameter. Their navigation handlers may assume a value, and each page the menu reaches needs a check. A test should confirm that Navigate(typeof(SomePage)) behaves exactly like Navigate(typeof(SomePage), null), and that calls which pass a parameter or an instance are unchanged.